When the tutorial spotlight is set to highlight a point, or before any highlight rect has been set, the per-frame update still redraws and pulses it from a stale or empty rect. That overrides the point highlight or draws garbage. The update should leave the spotlight alone in those cases.

Today the per-frame update in TutorialSpotlight returns early only when the instance is disabled or when _highlightRect.width is over 1000, which is the existing hack for full-screen rects. Otherwise it redraws the spotlight from _highlightRect and may pulse it. HighlightPoint sets the material's mainTextureScale and mainTextureOffset itself, but it never touches _highlightRect. So a rect left over from an earlier HighlightRect call keeps being applied each frame and overwrites the point setup. A spotlight with no rect at all, width or height zero, gets redrawn from that empty rect as well.

I'll treat an empty rect as "leave it alone," the same way the over-1000 rect is treated. HighlightPoint then resets _highlightRect to a default Rect so that the update skips it. The other option is a separate mode flag. Reusing the existing early-return keeps the state in one place. A zero width or zero height is never a useful highlight anyway. A test should pin down that after HighlightPoint the update no longer changes the material offset or scale. It should also check that a spotlight with no rect set yet stays untouched.